This window's code does not build cleanly. The call that loads the logged-in user's info is ambiguous, and several leftover imports are unused or clash with the WPF types the file relies on. It should compile again with the login and city check behaving as before.

Inside namespace zalveza, the bare name PublicClass in SetLoginInfo probably binds to the namespace zalveza.PublicClass (where HandWritingClass lives) before the bbtPublic using is consulted. So PublicClass.Get_LoginInfo() fails to resolve. I could rename the namespace or add a using alias, but renaming would touch every file that imports zalveza.PublicClass. An alias adds indirection for a single call. Qualifying it as bbtPublic.PublicClass.Get_LoginInfo() is the smallest fix. The call stays the same, and the cityName check after it is unchanged.

The file also imports System.Drawing, System.Drawing.Imaging, System.Drawing.Drawing2D, System.Data.SQLite and System.Media. System.Drawing probably collides with System.Windows.Media and System.Windows.Controls on names such as Color, Brush and Image. The others look unused here, so I am dropping them all.

I still need to check that nothing in the file depends on a System.Drawing type. QR code generation through ThoughtWorks.QRCode might return a Bitmap, and that would need an explicit qualification. A build check should confirm that the file compiles and that the login path still takes the same city branch.